Reading an entity's child collections through its interface (for example the ventas of an employee via Iempleado) can fail at runtime. Currently the EF collection is cast to ICollection of the interface type, which breaks whenever the runtime collection type does not implement that interface collection. Interface consumers need a collection that always works, with reads and changes still reaching the real EF collection.

Today the explicit Iempleado.Ta_fkventaList getter returns this.Ta_fkventaList double-cast through object to ICollection<Iventa>. That compiles only because the cast goes through object, which defers the check to runtime. An EntityCollection<venta> is an ICollection<venta>. Since ICollection<T> is invariant, it is not an ICollection<Iventa>, so the cast probably throws InvalidCastException as soon as someone reads the property through the interface. Every other navigation list in the entity layer uses the same pattern, and all of them share the same fault.

The fix is to wrap the collection instead of reinterpreting it. I create an EntityCollectionAdapter<venta, Iventa> around the EF collection and apply the same change to every explicit interface list: mesa, tarjeta_loyalty, producto, and the rest. I want a wrapper rather than a copied list, so that Add and Remove go back to EF's tracked collection. I need to check that the adapter rejects an Iventa that is not a venta. Tests should read each interface list and confirm the count matches. They should also add through the interface and confirm that the item appears in the EF collection.